Every paid spin of the prize wheel is reported to Flurry twice: once as a paid join ("TRUE") and again as a free one ("FALSE"). Paid-spin analytics are double-counted and mislabelled. A paid spin should be reported exactly once, as paid. Free spins should still be reported as free, and the spin itself should behave as before.

In UILotteryObject's spin handler, the paid branch sends FlurryLotteryJoin with "TRUE". The free branch calls PlayerDataManager.UseFreeTimes() and, once GetCurrentFreeTimes() drops below 1, switches type to 1 so that later spins are paid. The "FALSE" send sits after the whole if/else, so it fires for every spin. A paid spin therefore produces both events. The fix is to move the "FALSE" send into the free branch, so each path reports exactly one event that matches it. Another option is to keep one send after the branch and pass a flag chosen inside it. That adds a variable for no gain, because the paid branch already has its own send. The last-free-turn case still counts as free, since its send happens before the type switch. Ordering within the branch doesn't matter for the count.

I'll add a test to the lottery tests. It sets today's FreeTimesDay with FreeTimes at 0 and 30 CoinsTwo, opens UILottery, clicks lottery_button_bk, and captures console output around the click. The Flurry send probably logs through Console. The test asserts that 20 gold remains, that "Flurry lottery: join = TRUE" appears, and that "join = FALSE" does not. I'll also update the class summary to list the paid spin.